The freeze client ISIN master screen does not build. When its load data arrives, the currency, value, numerator, denominator and frequency combo boxes are filled by assigning elements of the object list straight to ItemsSource, and the compiler rejects these assignments. The screen should compile again and fill those five drop-downs from the same positions in the loaded container.

Today the load handler casts listContainer to List<object>. It pulls the freeze details from index 1 with an `as` cast and turns them into an observable collection. Then it assigns elements 2 through 6 directly to the ItemsSource of cmbFCurrency, cmbFValue, cmbFNumaerataor, cmbFDenominator and cmbFFrequency. Each element is typed object, and ItemsSource expects an IEnumerable. C# has no implicit conversion from object to IEnumerable, so all five lines fail to compile.

The least invasive fix is an explicit cast of each element to System.Collections.IEnumerable. I choose this over casting to the concrete list types as the index 1 line does. I am not sure which element types the container really holds at those positions, and the combos only need something enumerable. The direct cast is strict: a non-enumerable element throws InvalidCastException, while a null passes through and simply leaves a combo empty. The indices, SetEditableProperties(false) and CRUDHandle.AllowEditing stay the same. A test should load a container with lists at positions 2 to 6 and check that each combo shows its list's items.